The transformation knows the normal crop rectangle but not the area on the DUT plane that it covers at the current goniometer position. Code that has to size or place output on the DUT plane has no such extent to work from. It needs an axis-aligned box that encloses the projected crop rectangle, using the same Y-up convention as the crop rectangles. When the projection is not possible, the box should be empty rather than wrong.

Right now `Transform` maps a point's X and Y onto the DUT plane, and `mNormalCropRectangle` holds the crop area with Y pointing up. Top is the largest Y, and the rectangle reaches Height below it. Nothing turns that rectangle into an extent on the plane, so I'm adding a private `GetBoundingBox` that fills `mBoundingBox`. Under a tilted goniometer the projected rectangle is a general quadrilateral. Projecting two opposite corners would miss the extremes, so I project all four corners (Left/Top, Right/Top, Left/Bottom, Right/Bottom) and take the min and max of X and Y. The result is stored as a RectangleF with Top set to MaxY and the height running downward, which matches the crop-rectangle convention rather than the usual GDI one.

For edge cases, I reset `mBoundingBox` to Nothing first. If there is no crop rectangle, or `Transform` returns Nothing for any corner, I exit and leave it Nothing rather than a partial box. Where this gets called is still open: probably wherever the crop rectangle or goniometer position changes, and that needs a look. A test should check four things: an untilted setup returns a box matching the projected rectangle, a tilted one returns the enclosing box of the four projected corners, Top equals the largest Y, and a missing crop rectangle gives Nothing.